The department-user and work-report code contains names that mislead or embarrass. One internal method name includes profanity. A public list is called "Wackation…", and the day-off logic reuses that word too, even though vacation and day-off are separate statement types. The doc comments talk about "Wackation, SickList and Other" statements, which don't match the real statement types (DayOff, SickLeave, Vacation). Several view-model locals have meaningless names such as `test`, `u_l_c`, `first_or_default` and `noConversion`. I want these named for what they actually hold, with report output left exactly as it is.

Today the `DepartmentUser` constructor takes the shared statement list and keeps only this user's statements. If any of them is a DayOff, it builds a synthetic "Отгул" `LaborCostReason` with Id -1. Its hours are counted per whole hour from StartPeriod up to but excluding EndPeriod, keeping hours 8 to 16 except 12, and summed per calendar day. Every non-DayOff statement (SickLeave or Vacation) fills whole days at 8 hours into `WackationAndSickList`. A day that is already present is skipped, so the first overlapping statement decides `IsSickLeaveStatementTime`.

The naming gets this wrong. "Wackation" is used both for the day-off locals (`wackation_labor_cost_reason`, `current_user_wackation_day_dates`) and for the list that actually holds vacation and sick days. A reader would reasonably assume the day-off block deals with vacations. The summary comment lists "Wackation, SickList and Other", which matches none of the enum values the view model filters on (SickLeave, Vacation, DayOff). The internal add method carries a profane suffix that says nothing about what it does, which is to add one STO user by the same rule as Fill and do nothing if the Id is already present.

I'll treat this purely as a rename. The property becomes `VacationAndSickList`, the day-off locals use "day_off", the method becomes `AddStoUser`, and the comments use the real enum names. The code also invites a restructure: the day-off and whole-day branches could be split out, or the list could be renamed after its cell output ("Б"/"От"). I'll leave that for later. Mixing behaviour changes into a naming cleanup makes both harder to review. The "Отгул" string, the -1 Id and the null flags remain as they are.

The property is public, and the Excel export reads `user.WackationAndSickList` to replace logged hours with "Б" or "От", so that reference has to move too. The view model that loads STO department users calls the old method name, so its call site changes as well. While I'm there, `u_l_c` becomes `sto_labor_costs` and `u_s` becomes `sto_statements`. I'll give the same treatment to the other poorly named locals in the view models and filter code: `test` to `existing_user`, `first_or_default` to `existing_project`, `eleX` to `project_ex`, and `noConversion` to `state_to_change`. In the reporting view model, the vacation block builds its report in a variable called `sick_work_report`, and the day-off block uses `vacation_work_report`. Those names are swapped relative to their meaning and need fixing. The percentage calculation can collapse its temporary into one expression, as long as the double cast still comes before the division.

There are edge cases in the rename itself. Anything that refers to the property by string, such as a XAML binding, serialization, or reflection, would not fail at compile time. I'll search the project for the old name rather than trust the compiler. The old comment on the statement filter assumed "Other" statements. In reality the caller only passes SickLeave, Vacation and DayOff, so the new comment should describe that, not some broader set.

Tests should pin down that nothing observable moves. A day-off of 08:00–17:00 yields 8 hours, and one of 09:30–11:30 yields 2. Two day-off statements on the same day add together. Overlapping SickLeave and Vacation statements keep the first statement's sick flag at 8 hours. `AddStoUser` ignores a user whose Id is already present. The percentage filter still places 45 of 50 hours in the 90–100% band and 50 of 50 in the over-100% band.